When a tax consultant's initials or surname contain characters that have special meaning in XML, such as an ampersand or angle brackets, filling in the Dutch e-filing XBRL document fails or produces broken markup. These names should be written exactly as the user typed them, as plain text, so that filings for such consultants go through correctly.

Right now the code finds the bd-alg:TaxConsultantInitials and bd-alg:TaxConsultantSurname nodes in VAVPBXBRLFile and assigns the trimmed user input to InnerXml. InnerXml parses its value as markup. A name like "Smith & Jones" therefore throws an XmlException, and input that contains angle brackets would be read as child elements rather than as text. InnerText stores the value as a literal text node and lets the serializer escape it. So I am switching both assignments to InnerText. The null checks and the fallback to an empty string when the input is null or empty stay as they are.

Escaping the string by hand before passing it to InnerXml would also work, but it duplicates what the framework already does. Other nodes that take user input in this method may use InnerXml too. I should check them, though I am limiting this fix to these two fields. A test should set the initials and surname to values containing an ampersand and a less-than sign, then assert two things: no exception is thrown, and reading InnerText back returns the original trimmed string.